The static property on App that points to the RA3 diagnosis tool executable is named DigToolPath. "Dig" is a cryptic abbreviation that reads like "dig" or "digital" instead of "diagnosis". Rename it so its purpose is clear at every call site. The path and the tool's behaviour must stay exactly as they are.

App.DigToolPath resolves the full path of the diagnosis tool executable in the working directory. In this file it is used in three places. The fix-game-path flow reads the tool's FileVersion and compares it against 1.3.0.1. If the version is high enough, that flow launches the tool elevated with a --fix argument. LaunchDiagnosis also starts the tool with the runas verb. The only problem is the name: "Dig" hides that this is the diagnosis tool. I'm renaming it to DiagnosisToolPath, which matches the other *Path properties on App that spell their meaning out. I'm not adding an alias, because a second name for the same path would just keep the confusion alive.

The getter body, the executable file name, the version check and every launch argument stay the same, so runtime behaviour does not change. The property is public static, so I still need to search the whole solution for any other DigToolPath references (other view models or XAML bindings, for example) and update them. Otherwise the build breaks. No new test is needed. A successful compile is the check here, and the tool should still launch from both entry points.